Some local variables in the XtuCLI code have cryptic names that make the logic hard to follow. The result of the profile-file open dialog is held in a variable called just `p`. The window handle used for Modern Standby power notifications is called `m_PWindowHandle`, which reads like a member field even though it is a local. The monitor-listing loops use `tc` for each monitor. These should be renamed to describe what they hold, so the code reads clearly. Behaviour must not change.

In the profile-loading routine, the result of `openFileDialog1.ShowDialog()` goes into a local named `p`. It starts as `DialogResult.None`, so if ShowDialog throws, the check for OK or Yes fails and the else branch clears the path. In the Modern Standby registration, `m_PWindowHandle` holds the handle from `wih.EnsureHandle()`. That handle is passed to `RegisterPowerSettingNotification` and to `HwndSource.FromHwnd`. The `m_` prefix suggests a field, but the variable is a plain local. Neither name tells a reader what it holds.

I'm renaming `p` to `dialogResult` and `m_PWindowHandle` to `windowHandle`, and changing every use inside each scope. That means the initializer, the assignment in the try block and both comparisons for the first, and the register and FromHwnd calls for the second. I'll keep the fully qualified `System.Windows.Forms.DialogResult` type name and the existing comments as they are, so the change stays a pure rename. Both variables are locals, so nothing outside their methods can refer to them. I still need to check that the new names don't clash with anything in the same scope. The monitor loops elsewhere get the same treatment, with `tc` becoming `monitor`, and that includes the lambda parameter inside the `Where` filter.

There is no behaviour to test beyond what already exists. A build is the main check, since a missed reference fails to compile. If tests cover the dialog path, they should still pass unchanged. The important case is that a throwing ShowDialog still leaves `dialogResult` as None.